The comment above the language-switch code says the dictionary added in place of the default one is the "translated" one. That is misleading when the loaded dictionary is not a translation, for example when switching back to the default language. The comment should describe what happens for any language.

The language-switch code loads a ResourceDictionary from "/BraleLio;component/Languages/StringResource" plus sSuffix plus ".xaml". It then looks in this.Resources.MergedDictionaries for an entry whose Source matches "Languages/StringResource.xaml", ignoring case, and removes it if found. The comment says only the "translated" strings then supply the shared keys. That wording assumes the loaded file is always a translation. sSuffix can probably be empty or stand for the default language, and then the same path runs with the base strings. Someone reading the comment could wrongly think that case is special or broken.

I will only reword the comment so it refers to the "loaded" dictionary and strings, which is true whatever sSuffix is. I leave the lookup, the removal and the behaviour alone. The comment claims the loaded dictionary is then added, so I should check that the code after the removal really merges resItem. Since nothing runs differently, no new test is needed.